The XML serialization code for graphics values has a local variable named `dataZyp` in both `ToXml` and `FromXml`. The name is unclear and reads like a typo for "data type". It holds the masked data value type that decides whether the value is treated as lines. Readers have to stop and work out what it means. Please give it a clear, descriptive name. The XML output and parsing behaviour must stay exactly the same. This is part of tidying unclear local names across the XML layer.

Both `ToXml` and `FromXml` start the same way. Each takes `dataValueGraphicsBase.DataValueType`, masks it with `EnumDataValueType.HelpMask`, and stores the result in a local called `dataZyp`. It then compares that local to `EnumDataValueType.GraphicsLines` to decide whether to cast to `DataValueGraphicsLines` and write or read the Points element. The name is unclear. What the variable actually holds is the masked data type, so `dataType` says it directly.

The rename stays local. I rename the declaration and its single use in the `if` condition in each of the two methods, and nothing else. I could also collapse the local and put the masked expression inline in the condition. I keep the variable, because the fully qualified enum path is long, and a named intermediate keeps the condition readable. It also leaves the structure alone in case more type branches are added later. I considered adding a `using` alias to shorten the enum path, but that is a wider change and outside the request to make names clear.

I need to check that `dataType` does not clash with any other identifier in either method's scope. Nothing else in the visible parts of these methods uses that name, but I'll let the compiler confirm it. Related cleanups in other files follow the same pattern: `cmtFile1` becomes `cmtFile` and `item1` becomes `pathItem`. None of them touch serialized tags or values. No new test is strictly needed, but existing round-trip tests for graphics lines values should still produce identical XML and read it back unchanged.